The local that holds the "Vraag nr:" label cell in the worksheet-building code is named cell_rowOffset_columnOffset. That name describes where the cell sits, not what it is for, which makes the method harder to read. It should get a name that says what the cell holds. Output must not change.

In this block I take ws.Cells[rowoffset + 1, coloffset] into a local, write "Vraag nr:" into it and make the font bold. Right after it, a loop fills in question numbers from 1 to aantalVragen. The local's name, cell_rowOffset_columnOffset, just repeats the index expression, so a reader has to work out that it is the question-number label. Nearby code uses Dutch names such as aantalVragen and short lowercase names such as questionnr, so I am renaming it to vraagnrcel to fit that style. I could inline the three statements on ws.Cells, but the local saves evaluating the indexer again.

This is a pure rename with no behaviour change. The cell address, value and bold style all stay the same. I only need to check that every use of the old name in the method is updated and that vraagnrcel does not clash with another local in the same scope. The compiler will catch either mistake. No new test is needed, but an existing check that this cell reads "Vraag nr:" in bold would still hold.